When an autotext area is inserted into the RTF editor, the trailing blank that separates it from the following text is not reliably handled: the check for an existing blank never looks at the next character. A blank should be added only when one isn't already there. Empty snapshots should also report a valid start position rather than -1.

The trailing-blank logic builds a collapsed TOM range at `textRange.End` and then calls `MoveEnd(1, 0)`. With a count of 0 the range stays empty, so `rangeAfter.Text == null` depends on how an empty range reports its text, not on the character that actually follows the autotext. The decision therefore never looks at the next character. I will extend the range by one character with `MoveEnd(1, 1)` and test whether that character is a space. If it isn't, I collapse the range back to its start before assigning " ". Otherwise the assignment would overwrite the following character instead of inserting before it. A null `Text`, for example at the end of the story, also differs from " ", so a blank still gets inserted there. The `trailingBlankAdded` guard and the font handling after the insertion stay as they are.

Separately, `GetSnapShot` starts an empty `SnapShotRange` at -1. That is probably treated as an invalid position wherever the snapshot is later used, so I start it at 0 instead. A test should cover autotext followed by a space (no blank added), by a letter (a blank inserted and the letter kept), and at the end of the document.